Animating a view's frame or color means passing a completion callback, even when the caller has nothing to do once it finishes. That forces callers to write empty handlers or pass null by hand. Callers should be able to start these animations without giving any completion action.

Both PropertyAnimation overloads, the one taking an IntRect frame and the one taking a Color32, take OnCompletitionEventHandler as a required last parameter. The new UI code probably just wants to fire an animation without reacting to its end, so every call would carry a throwaway lambda or an explicit null. The simplest fix is to give that parameter a default of null in both overloads. Adding separate overloads without the callback would double the method count for no gain. Renaming the oddly spelled parameter would break callers that name it, so I leave it alone.

The default only helps if the body already copes with a null handler. I still need to check where the handler is stored and invoked, and guard the call if it is invoked unconditionally. Leaving out the last argument should not make the IntRect and Color32 overloads ambiguous, because their second parameters differ in type. A test should start each animation with no callback, run it to the end, and expect no exception. It should also confirm that a supplied callback still fires.